When a key group is expanded in the lockchart key list, the count taken for that group includes every electronic key in the whole displayed list, not only the group's own children. The count should cover only the keys shown under the expanded group, so it reflects that group.

Right now, after the expand step, the code builds completeKeyGroup by looping over all of horizontalElements and casting each entry to KeyListItemAdapter. It then filters out Lost and Broken keys and sets count to list.Count. The comment even says the count is taken over every electronic key in the displayed list, not only this group's keys. So any other expanded groups, and the group and key-line rows themselves, leak into the count.

I want to collect only the group's children. The group row sits at indexToScroll, so I start at indexToScroll + 1 and walk forward. I stop at the first item whose ID.ItemType is KeyLine or KeyGroup, because that marks the start of the next section. If the group is last, the loop just ends at horizontalElements.Count. If the group has no children, the collection is empty and count becomes zero. I also fix the comment to match. A test should expand one group while another is open and check that count equals only this group's non-lost, non-broken electronic keys.